The audio file player's playback position comes back as a percentage of the stream length, though callers want elapsed milliseconds, the same unit as Duration. When playback fails, the Error event carries no information, so listeners can't report what went wrong. Position should be in milliseconds, and errors should carry the failing exception, reported as a warning.

Right now the Position getter divides source.Position by source.Length and scales to 0–100. Duration is already in milliseconds via GetLength, so the two don't line up. Position should be in the same unit. I'll compute it as source.Position * 1000 / source.WaveFormat.BytesPerSecond. Position is probably a long, so the multiplication by 1000 happens in integer arithmetic before the division, and there's no float rounding. For example, 44100 bytes at 176400 bytes per second gives 250. The result is still cast to int.

For errors, the catch in the play path swallows the exception and raises Error with EventArgs.Empty. I'll capture the exception, pass it to OnError, and raise Error with an ErrorEventArgs built from it at ErrorLevel.Warning. The signature change breaks subscribers. The audio component's PlayerError handler must take ErrorEventArgs and forward e.Error through OnWarning. Since Play can raise Error synchronously, that component has to add the player to audioPlayers before calling Play, so the lookup in PlayerError finds it. A test should check that Position is in milliseconds and that a failing Play raises Error carrying the thrown exception.